When the shredder is started with waiting requested and the native start call fails, the caller hangs forever. No progress callback ever arrives to release it, and the lock stays held. A failed start should return its failure at once instead of blocking.

The start method clears FilesDeleted and calls StartShredder on the x64 or x86 native API depending on Environment.Is64BitProcess. When waitAre is set, it then calls _AreShredder.WaitOne() whatever the call returned. That event is only released when the progress callback reports a negative value. If StartShredder returns false, the run probably never began and no callback will come. The wait then never ends, and because SyncLock stays held, StopShredder and Abort block behind it as well.

The fix is to wait only when waitAre is set and result is true. A failed start then falls through and returns false right away. I am keeping the wait inside the same branch rather than adding a timeout, because a timeout would change the semantics for successful runs. I will also update the doc comment so it says the call blocks only if the run starts. A test should stub a failing start and check that the call returns false promptly, and that a following StopShredder can take the lock.